Finding faces in a direction fails when an element's geometry holds anything other than solids, such as curves or instances. Elements that already have a face point are also processed a second time. Non-solid geometry should be ignored, and each element should get exactly one point, so the search completes instead of crashing.

In GetFacePointInDirection, every GeometryObject from element.get_Geometry is read as Solid through `as`. For a curve, point or GeometryInstance that gives null, so reading `.Faces` throws. I will skip any object that is not a Solid. Wrapping the cast in a null check would do the same, but an `is Solid` guard with `continue` keeps the loop flat and states the intent. If no solid has a matching planar face, the method still returns null. Callers probably already handle that, since the method could return null before. Geometry nested inside GeometryInstance is still not searched, and that needs a separate look.

In the element loop, the code earlier in the block can already set a point for an element in faceDic. The geometry pass then runs again for that element, which wastes work and probably fails or overwrites when it stores into faceDic. A `ContainsKey` check before calling GetFacePointInDirection keeps the first point and skips the linked-coordinate conversion for that element. Tests should cover an element whose geometry mixes a curve with a solid, and an element that gets its point in the earlier branch: it should end up with one entry and no exception.